Double-clicking a row in the warehouse query grid crashes with a null reference when no query has run yet, or when the current result has no "SizeClass" table. Instead, the double-click should quietly do nothing in those cases rather than throwing.

The double-click handler reads the focused row's colour number and inner-length values. It then takes the DataSet from queryPanel1.GridControl.DataSource and copies ds.Tables["SizeClass"]. The comment already says this assumes a query has filled that table. When the user double-clicks before any query, DataSource is probably null, so reading .DataSet throws. When a query ran but did not produce a "SizeClass" table, the indexer returns null and .Copy() throws.

I want a guard, not a try/catch around the whole handler. A broad catch would also hide real errors further down. So I null-check DataSource before reading DataSet, then return early if the DataSet or its "SizeClass" table is missing. The comment gets updated to match. A test should cover three cases: a null DataSource, a DataSet without "SizeClass", and a normal result that still proceeds to the copy.